The mini month cells in the printable calendar are sized to fit two digits plus a tiny fixed margin, so day numbers look cramped and run into each other. The padding should grow with the mini calendar's font size so the days stand apart at any size.

CreationFilterMiniMonth computes its square cell by measuring "88" in a generic sans-serif font at _fontSize and taking the larger of width and height plus a flat 3 pixels. That fixed 3 is fine at small sizes but becomes proportionally negligible as the font grows, so the numbers crowd each other. I want the margin to scale, and half the font size is a simple, readable choice. I add _fontSize / 2 to the measured maximum before truncating to int, rather than truncating first and adding a constant, so the fractional part isn't lost early. The doc comment needs updating too, since it currently promises a compact picture.

Larger cells mean the whole mini month grows. Whatever lays out or positions these mini calendars probably needs a look to check it still fits in its header or margin space. A test should pin down that the cell side grows with the font size and is at least the measured text extent plus half the font size.